The soil-state picker in this form no longer matches the soil type enum. The switch that fills the radio group refers to soil types by English names (Peat, Clay, Silt, Sand, GravelAndSand, Rock). The project's `ProgramSoilType.EnumSoilType` names them in French, like the `EnumSoilTypeState` values used right beside them. As a result the form does not build, and users cannot pick a consolidation or fracture state after choosing a soil type. The form should again offer the same states for each soil type as before, using the enum's current names.

The form switches on `soilType` and, for each soil type, calls `AddSoilStateFromSoilTypeToRadioGroup` once per state that type allows. Peat gets only `Tourbe_NormalementConsolide`. Clay, Silt and Sand each get three states: over-, normally and under-consolidated. GravelAndSand gets two. Rock gets fracture-level states starting with `Roche_TresPeuFracture`, `Roche_Normal` and `Roche_TresFracture`. The state values already carry French prefixes (Tourbe_, Argile_, Limon_, Sable_, SableEtGraviers_, Roche_). The case labels still use English soil-type names. The soil-type enum is probably now declared with French member names, so these labels no longer resolve. I want to confirm that in `ProgramSoilType` before editing.

I will rename the case labels to Tourbe, Argile, Limon, Sable, SableEtGraviers and Roche. I will not add English aliases to the enum or rename the enum back. The French naming fits the state enum and is likely used elsewhere already. Changing the enum could affect other code and any stored values tied to member names. Aliases would give one soil type two names in switches like this one.

The main risk is mismatching a pair. GravelAndSand must become SableEtGraviers, not plain Sable, or the switch has two Sable case labels and does not compile. Rock must map to Roche. Every state call inside each case stays the same. Only the labels change. The switch may also have a default branch or further cases below this section, and I should check those for old names too. I also need to search the project for other leftover references to the English names, since any that remain will break the build as well.

A test should pin down the full mapping for every soil type, checking the states the radio group holds and their order. For example, Tourbe should yield exactly one state, SableEtGraviers exactly two, and Argile, Limon and Sable three each in the over/normal/under order. Roche should include its three fracture states in order. That test guards against a label being swapped onto the wrong block.